Game Center total-score submission still reads each level's best score straight from PlayerPrefs. Other parts of the game now read and write those "HIGH_SCORE_x_y" values through the game's persistent store. The totals sent to the leaderboards should come from that store, so they match the best scores players actually see.

GameCenterSingleton builds two totals in nested loops. The first walks level groups and adds up "HIGH_SCORE_" + (l+1) + "_" + i for i from 1 to 12. The second does the same per group z and then switches on z+1 to pick the leaderboard. Both sums call PlayerPrefs.GetInt(tmp, 0). The pause screen's tweet already reads the best score from localPersStore.GetInt, and the new progress tests check "HIGH_SCORE_1_1" through Store. So high scores are probably saved through the persistent store now, and PlayerPrefs here would report stale values or zeros.

I will switch both reads to PersistentStore.GetInstance("shibshib").GetInt(tmp) and keep the key format and loop bounds as they are. I am assuming GetInt returns 0 for a missing key, the same as the old default; I still need to check that. Any other PlayerPrefs reads of HIGH_SCORE keys elsewhere need a look too. A test should seed a couple of HIGH_SCORE entries in the store and check that the reported totals equal their sum.